Character animations driven by move data misbehave in a few cases. Playing the same move again after it has finished does not restart it. Asking for an animation name that doesn't exist leaves the animator pointing at the wrong move. Stepping past the last frame can index out of range. Replaying, bad names and the end of a move should all be handled cleanly.

The setter for the current move only resets state, meaning `currentMoveData` and `frame = frameStart`, when the incoming move differs from `currentMoveData`. If the same move is requested after it has stopped animating, nothing resets, so it cannot be replayed. Adding `|| !animating` to that condition restarts a finished move. A move that is still animating keeps the current behaviour. `PlayAnimation` calls `SetCurrentAnimation`, and when the name is not found it only logs an error. I suspect the lookup can leave `currentMoveData` changed, and possibly null, on failure. That would break the next frame update. Restoring the previous move data in the error branch is simpler than making the lookup itself transactional.

The frame-start handler reads `currentMoveData.animationFrames[frame].callMethodAtStart` with no bounds check. Once `frame` reaches the end this throws. Guarding it with `frame < Frames` keeps the rest of the method intact. I should probably check that `Frames` is the `animationFrames` length. Tests should cover three cases: replaying a completed move resets the frame, an unknown name leaves the prior move in place, and advancing to the final frame does not throw.